The add-in code for delayed meeting requests has several explicit casts that do nothing: casting the results of GetDefaultFolder to MAPIFolder, casting combo box Text to string before storing it in Tag2, casting GetAssociatedAppointment results to _AppointmentItem, and copying the ribbon context into a throwaway object before an "as Selection" conversion. These make the code noisier and trigger redundant-cast warnings from the compiler and code analysis. The goal is to remove this clutter so the code reads cleanly. Behaviour must not change: folder lookup, tag bookkeeping, appointment retrieval and selection handling should all work exactly as they do now.

The code contains several casts to types the expressions already have. The outbox and deleted-items lookups cast oNamespace.GetDefaultFolder to MAPIFolder. The date and time combo handlers cast .Text to string before assigning it to Tag2. The two meeting-item paths cast oMeetingItem.GetAssociatedAppointment(false) to _AppointmentItem. The context-menu handler assigns e.Context to a local object oObj and then applies "as Selection" to that local. All of these add nothing, and tooling reports them as redundant.

My working assumption, which I still need to confirm in the interop signatures, is that GetDefaultFolder already returns MAPIFolder, GetAssociatedAppointment already returns an appointment type assignable to _AppointmentItem, and the combo's Text is already a string. If that holds, dropping the casts changes nothing at compile time or at run time. If any of them returned object or a broader interface, removing the cast would turn a run-time check into a compile error, so the build itself will tell me quickly. For the selection handler, "e.Context as Selection" does the same thing as going through oObj: it gives null when the context is something other than a Selection. The surrounding try/catch blocks and the null checks that follow stay exactly as they are.

I am choosing to remove only the casts and not to go further, for example by replacing the empty catch blocks or rewriting the COM object handling. Those would be changes in behaviour, and this task is meant to be purely cosmetic. For the same reason I am keeping the explicit declaration of oAppointmentItem as _AppointmentItem, initialised to null, instead of switching to var.

No callers or other files need to change. Tests cannot easily exercise Outlook interop, so the real check is a clean build without redundant-cast warnings, plus a manual run-through. That run-through should cover three things: meeting requests are still found in the Outbox and Deleted Items, the date and time combos still record their text in Tag2, and the context menu still recognises a selection of exactly one item.